In RoomPerksController.Refresh, the local name `purchased` is misleading. It reads as if one perk was bought, but it holds whether every upgrade has been purchased. The one-use `manager` local is just noise. The code should read clearly and keep the same behaviour: perks show until everything is bought, then the notice shows.

Refresh stores UpgradesManager.Instance in a local called `manager` and uses it only once. It then reads HasPurchasedAllUpgrades into a bool called `purchased`. That bool drives two containers: PerksContainer is active when it is false, and AllPerksPurchaseContainer is active when it is true. Each container is null-checked separately. The name `purchased` hides the "all" part of the meaning, and that is exactly what decides which container shows. This is part of a wider naming cleanup that also touches other controllers.

I'll read the property straight off UpgradesManager.Instance and name the bool `allPurchased`, so it matches the property and the existing comment. I'm not folding the expression into each SetActive call. Keeping one local means the property is read once and both containers always get opposite states. The null checks and the negation stay exactly as they are. There's nothing new to test; any existing check that exactly one container is active in each state should still pass unchanged.